Every time the home screen's offer display refreshes, the offer rotation jumps back to the first offer, even when the list still holds the offer that was showing. The rotation should keep its place across refreshes and fall back to the first offer only when its position no longer fits the current list.

RefreshOfferDisplay sets m_currentOffer to 0 unconditionally before it fetches the offers from StoreManager's GetCurrentOffers. It then points m_offerPanelTimer.TargetDate at currentOffers[m_currentOffer].OfferEnd. The comment explains the reset as a way to keep the index in bounds. The side effect is that any refresh throws away the rotation's progress, so users keep seeing the first offer. I plan to drop the unconditional reset and instead clamp after the fetch: if m_currentOffer is greater than or equal to the list's Count, it goes back to 0.

This works because the reset is only needed when the list shrinks. The clamp has to happen after the fetch, since the comparison needs the new Count. An empty list sets the index to 0, and the existing Count > 0 check still guards the indexing. A test should cover three cases: a refresh with an unchanged list keeps the current offer, a shrunk list resets to 0, and an empty list does not throw; the rotation's wrap logic elsewhere probably still needs a look.